The memory-duel test cannot check what every other game test checks. It is the only one that opts out of requiring a lost step among the answers. It tracks its own "missed" flag and only asserts at the end that a miss happened and the game passed. We want it held to the same standard as the rest: won with the arrows, with at least one step won and one lost to the fox in the recorded answers. The arrow-walking helper also needs to reach any card when the grid's last row is short, not only in full rectangular grids.

PlayToResult loops until the activity leaves the Playing screen. It presses OK whenever the activity waits for it and otherwise calls the move. Then it asserts the Result screen and that AnswerOrder contains a true. A `graded` parameter lets a caller skip the check for a false. Only the memory duel uses that escape. It starts at level 1 and keeps a local `missed` flag, set when the two cards it opened differ. It finishes by asserting `missed && game.Passed`. So a miss is only seen by the test itself and never through the answers the activity records, which is weaker than every other game test.

I want the duel recorded like the others. The test's player opens a non-matching pair until it has lost once, then deliberately picks a matching card. A miss there hands the fox a turn. At level 3 the fox probably has enough memory to take a pair, and that is the step that shows up as a false in AnswerOrder. So I begin at level 3 instead of 1. I drive the choice off the shared `Missed` property, which reads AnswerOrder, rather than a private flag. The player keeps trying to lose until the activity itself has logged a loss, then plays to win. With that, `graded` has no caller left, so I remove it and make the false check unconditional. I also drop the closing `missed && game.Passed` assertion, since the Result screen and the true/false answers now carry that.

The second problem is PressAt. It currently fixes the column first and only then moves vertically. The cards probably do not always fill the last row of the MemDuelGame.Columns-wide grid. Say the cursor sits in that short last row and the target is in a column beyond that row's end. Stepping right then stops at the row's end, so the column never matches. The loop then burns its 40 iterations and presses OK on the wrong card.

I considered going rows first instead, but that fails the mirrored case: a target in the short row's column range reached from a column past its end. So I alternate. On even iterations it steps across if the column differs, on odd ones it steps vertically. When the cursor is already on the target's row it always steps across, because vertical moves would do nothing useful there. When the columns already match it goes vertical regardless of parity. Each pair of iterations then makes progress on at least one axis whichever one the short row blocks. The cursor is read once per iteration into a local so the decision is consistent. It still stops at the cell or after 40 taps, then presses OK. I should still check how the grid clamps arrows on the short row, whether it stays put or wraps, since that decides whether 40 taps stays enough.

The duel test then pins down the result screen plus a true and a false in AnswerOrder, all reached through arrow presses. That also exercises PressAt on whatever short last row level 3 deals.